Report generation fails in several forecast code paths whenever the argument list has no "GRVal" entries. The current-shift index is computed as a maximum over those entries, and with none present the report throws instead of treating the shift as zero. Separately, when nodes from the node table are turned into report elements, each element is stamped with the moment the report runs rather than with the report period. That makes output depend on when it was produced. The wanted outcome is that reports without GRVal tags build normally with a zero shift, and node elements carry the period's start date.

In three separate branches the code computes curIndShift as argAll.Where(Key == "GRVal").Max(selector), where the selector reads the "indshift" option or falls back to 0. The fallback only covers a GRVal entry that lacks the option. It does nothing when there are no GRVal entries at all. Max over an empty sequence of ints throws InvalidOperationException in LINQ, so any request made only of other tags, such as SumGR125 or DataAnalysis, dies before its foreach over tEnergies or dates even starts.

The selector already treats 0 as "no shift", so the natural fix is to project the values, add DefaultIfEmpty(0), and then take Max. I could cast to int? and coalesce the result of Max instead. But DefaultIfEmpty keeps the expression in the same style and states the default once, right where it matters. Guarding with Any() first would mean filtering argAll twice, and the code would read worse. All three copies are identical, so I fix them together. I'll search the file for any other .Max over a filtered sequence with the same weakness. When one or more GRVal entries exist, the result is unchanged: the default only appears for an empty sequence, and negative shifts still win over the absent default, because the default is never added if real values exist.

The second issue is in the loop over dtc_all.Rows. Each DataElem is built with System.DateTime.Now as its date, and the comment next to it even says it is stamped with the current time and not a report date. Other elements in the report are probably keyed by period dates, so a node element dated "now" may sort, group or match differently from the rest. It is also nondeterministic. dtBegin is the period start available in this scope, so I pass that instead and update the comment. I should check that dtBegin is assigned by the time this loop runs, and that nothing downstream relied on the element date being the current time. For example, something might filter out future dates.

Nothing else should need to change. The DataElem constructor signature stays the same and only the argument value differs.

Tests should pin down four things. A request with no GRVal tags must produce a report rather than throwing, in each of the three branches, with the shift effectively zero. A request with GRVal entries carrying different indshift values must still pick the maximum. A GRVal entry with no indshift option must still contribute 0. And elements built from the node table rows must have their date equal to the requested period start, no matter when the test runs.